The parameter settings view model has read methods and locals whose names say nothing about what they do. ReadAllParamInfo2 is the dealer-level read, and ReadAllParamInfo1 is the customer read. Inside the dealer read, names like span1, useRdWhole and getWeelC hide what they track. Anyone changing or debugging the read flow has to trace the callers to learn which is which. I want the names to describe their purpose, with no change to behaviour, so the read paths are easy to follow and hard to mix up.

Right now ReadAllParamInfo2 runs four steps. It initialises for reading, calls GetParamInfo1, then GetStartAngleAsync, then GetWheel. It passes GetWheel true when the last wheel write (LastWriteWeelTime) was at most 4500 ms ago, and false otherwise. If SelectedParamNum is 0, ct is not cancelled and IsShowIndependentControl is set, it also runs the customer read command under TakeUntil(_cancel). IsSuccess combines only the first three results. ReadAllParamInfo1 is the customer read. Nothing in either name says this, and span1, useRdWhole and getWeelC read like leftovers.

I'll rename by role. ReadAllParamInfo2 becomes ReadDealerParamsAsync and ReadAllParamInfo1 becomes ReadCustomerParamsAsync, using the Async suffix convention already used by GetStartAngleAsync. span1 becomes msSinceWheelWrite, so the unit and meaning are clear. The flag becomes isInTime, since it only records whether the write was recent. I probably shouldn't name it after what GetWheel does with it, because I haven't confirmed that here. getWeelC becomes getWheel. The 4500 threshold, the strict greater-than comparison, the customer-read condition and the IsSuccess expression all stay exactly as they are. The comment above the timing check also needs to use the new local names.

These methods are public, so every caller has to move with them. That includes the basic read observable and the customer read observable in the partial class, plus the comment that names ReadAllParamInfo1. I'll fix the misspelled Buic* helpers at the same time. Other callers elsewhere in the project, such as views, bindings or tests, still need a search. Since behaviour is unchanged, the existing tests should only need renaming. A useful test would pin the boundary: a wheel write 4500 ms ago passes true, while one 5000 ms ago passes false. It should also check that IsSuccess ignores the customer read's result.